Compressing a test data chunk's samples fails for some row shapes. When each sample row is wider than the binary formatting unit, setting up the compressed form seems never to finish. When the first row is empty, it probably fails with a division by zero. Both should produce compressed bytes that restore to the same rows and columns. On the restoring side, the compressed sample bytes are turned back into whatever types they name. Restoring should accept only the data models' own sample types and arrays of them, and should reject anything else with a SerializationException.

The compressed-samples getter sizes its batching array from `binaryFormattingSampleUnit / count`, where `count` is the length of the first row. If `samples[0].Length` is zero, that divides by zero. If the first row is wider than `binaryFormattingSampleUnit`, the quotient is zero and `unit` has no slots. The loop runs while `position < this.samples.Length` or while the buffer is still empty. It probably advances `position` by at most `unit.Length` each time, so with no slots it never moves forward and never ends. I'll clamp both values: `count` becomes at least 1, and the unit length becomes at least 1. A very wide row then goes out as a batch of one row, which keeps the existing batching logic unchanged. Special-casing the wide case inside the loop would have meant a second path to keep correct.

The restoring setter creates a plain `BinaryFormatter` and deserializes chunks until the stream runs out, so it builds any type the stream names. I'll give it a `SerializationBinder`. The binder resolves a type only if the assembly's simple name matches the assembly that holds `QualifiedDouble`. It then strips array element types down to the innermost one, so `QualifiedDouble[][]` passes. That innermost type must sit in the same namespace as `QualifiedDouble`; otherwise the binder throws a `SerializationException` that names the type. Allowing the whole namespace, not listing types one by one, probably also covers the validity qualifiers stored inside a sample, such as `InvalidValidityQualifier`. I should check that every qualifier type really lives in that namespace. Adding `System.Runtime.Serialization` to the usings brings in the binder base class and the exception.

The test should round-trip several shapes: zero rows, many rows of two columns, rows wider than the unit (4097 columns), and one empty row. For each it checks the row count, the row width and every sample. The compression runs under a timeout so a hang shows up as a failure, not a stuck run. The test also zips a formatted `ArrayList` holding a double and expects setting it as compressed samples to throw `SerializationException`. That needs `CompressionEntry` to be reachable from the test project, which still needs a look.